Several comments in the native interop class point readers to specific line numbers, such as "the limit enforced at line 133", "line 253", "lines 596, 618 and 741", "lines 393 and 394" and "the early return at line 1030". These numbers no longer match where the code actually sits, so anyone following them lands on unrelated lines. The comments matter because they explain ordering rules around freeing native memory and sizing buffers. I want these comments to name the code they mean in a way that stays correct as the file changes, with no change to behaviour.

Right now the comments in this class carry explanations that matter: buffer sizes that are one more than a write-side limit, owner info freed in a finally only after ContextHandle has been built, a context-bound free that has to match the allocating context, records built before ReleaseBuffer, and a Dispose that runs even on an early return. Each one backs up its claim with an absolute line number, and the file has already grown enough that those numbers are wrong. The comment near line 1207 cites line 1030, and the one in the certificate-fetch method cites lines 393–395 while sitting near line 483. A reader who trusts them ends up in the wrong place, and for the memory-ordering notes that can lead to bad edits.

The cause is structural. Line numbers go stale whenever anything above them changes. Updating the numbers to the current values would only push the problem to the next edit, so I'm replacing each one with a description tied to code: "when settings are written", "the try block has built the ContextHandle", "the context overload of ParseCertificateEx", "both ParseCertificateEx overloads and EnumOwnCertificates", "the two empty buffers made just above", "the choice made before the call", and "the early return for a zero address". I considered adding named markers or helper methods, but that is heavier than the problem needs, and it would touch code paths that only comments refer to.

I have to be careful that each new wording describes what the cited spot really does. In the certificate-fetch method, the empty buffers and the text/data branch do sit directly above, so "just above" and "before the call" are accurate. For the old "lines 596, 618 and 741", I still need to check that those are the two ParseCertificateEx overloads and EnumOwnCertificates, and that each builds its record before releasing. The "limit enforced when settings are written" and "zero address" descriptions need a quick look at the write path and at the early return in that later method, so I don't swap one inaccuracy for another. I also need to confirm the context overload of ParseCertificateEx really passes its context through to the free.

Nothing executable changes. The buffer sizes 65, 257 and 6 stay as they are, and so do the finally blocks calling FreeCertOwnerInfo and info.Dispose and the branch choosing EUCtxFreeCertificateInfoEx. The rewrapped comment lines just need to stay inside the existing width. I'll also search the rest of the class for any other "at line N" references so none are left behind.

No test is needed for comment-only edits. The useful checks are that the build is unchanged and that the existing interop tests still pass. The real verification is reading each rewritten comment next to the code it now names.